The EC holder adapters for the super-elevation classes cast `relation.RelationshipClass` to `IECNamed` every time they read its name. This is noisy, and it may break if that interface changes. The relationship class's name should be read directly, in a consistent way across these adapters, with no change in behaviour.

In this file, the rule adapter's GetObjectHolder and SetObjectHolder switch on `((IECNamed)relation.RelationshipClass).Name`. Each case matches a relationship name such as "SuperElevationSection__SuperElevationSectionRule" and then checks `RelatedDirection`. The same cast-then-compare pattern appears in the sibling adapters for named entities, name sets, section entities and lane entity rules. Every place casts explicitly to reach Name, which suggests the relationship class type now exposes Name itself and the cast is redundant. That should be confirmed before editing.

I'm removing the cast at every site instead of adding a helper that extracts the name. It's a one-token simplification, and a helper would only add another indirection. The switch cases, string literals and direction checks stay exactly as they are, so matching behaviour doesn't change. I also need to search the rest of the project for leftover `(IECNamed)` casts on RelationshipClass, and for any using directive that becomes unused. A test should check that each named relationship and direction still gets or sets the right holder, and that unknown names still fall through.